In the filter-by-attribute dialog, the double-click handler for the attribute list stores the selected field name in a variable called fieldAlias. The comment already says the value is the field name and not the alias. The name misleads readers and should match what the value really is.

The listbox's ValueMember is "Value", so SelectedValue gives the field's real name, and the handler appends it to queryTextbox followed by " = ". The local pattern variable is called fieldAlias, which contradicts the comment right above it. Someone reading it could think the query is built from display aliases, or could "fix" it into using the alias. The behaviour is correct. Only the identifier is wrong, so I rename it to fieldName in the pattern match, the empty check and the append. I leave the logic and the comment untouched.

This matches similar renames elsewhere in the project, where names like numberOfDimensions, zeroSubstitute and areaInSquareKilometers are being replaced by names that say what the values are. No other code uses this local. A test would only confirm that double-clicking still appends the field name plus " = " and does nothing when the selection is null or empty.